The Serial Port dialog's OK handler wraps setComPort in a try/catch and shows an "Error:" message box. The comment says setComPort throws while connected, but the port can only be picked while disconnected. The handler and its comment should reflect that.

Right now btnOk_Click, when something is selected in cmbSerial, calls setComPort on the owning Form1 and then setMnuComConnect(true). Both calls sit inside a try/catch that shows "Error: " plus the exception message. The summary explains the catch by saying setComPort throws while connected. My understanding is that Com > Serial Port is disabled while a connection is open. If so, this dialog only sets the port while disconnected, the catch guards a path that cannot be reached, and the comment describes the wrong situation. I still need to confirm in Form1 that the menu item really is disabled during a connection.

I will remove the try/catch, call the two owner methods directly, and rewrite the summary to state the disconnected-only precondition. The null-selection guard stays as it is. A test should check that choosing a port and pressing OK sets it and enables Com > Connect, and that OK with nothing selected changes nothing.